When an update is available but the app is a portable copy with no recognised install, the updater opens a download page whose address is hard-coded in the main window. That address should be the same one the licensing code uses for buying and downloading, so the two never drift apart.

In the update handler, Updater.Installed() returns the install kind. When it is InstallKind.None, the installer cannot run in place, so the handler calls License.OpenUrl on a literal product-page address and returns. That literal duplicates a link that probably already lives on License as BuyUrl. If the product page ever moves, this copy would quietly point somewhere stale. The fix is to pass License.BuyUrl here instead of the string. I keep the early return and the rest of the flow as they are: the confirmation with version and notes still applies only to recognised installs.

Before I switch, I still need to check that License.BuyUrl exists, is reachable from MainWindow, and is the page a portable user should land on for a new version rather than a checkout-only page. There is little to test beyond that: a portable build should open the same URL the licence code exposes.